The trade ticket cannot build its requests because TradeTransactionFactory does not supply the members ITradeTransactionFactory requires, and its imports still point at the old transaction-model namespaces. We need it to build open, edit and full trade requests, with stop, limit and knockout parts attached, so trading works again.

Right now the factory file holds the class declaration, its summary and the injected dependencies (_stopLimitTransactionFactory, _tradeRequestFactory and the rest). It still imports Models.Transactions.TransactionConfirmation.Interfaces and TransactionRequest.Interfaces. The types it depends on probably now live under ViewModels.Trade.Interfaces and Property.Interfaces, so I will switch those usings. StopLimitTransactionFactory needs the same namespace update.

I could write the interface members straight into this file. Instead I will mark the class partial and put the members in a second part, as I am doing for StopLimitTransactionFactory. That keeps the dependency wiring apart from the request-building logic.

Points to watch:
- Edit requests use OriginalQuantity and fall back to the result's quantity when it is missing.
- Edits of a position keep its PositionMethod and AutoRollover.
- Edits of an order always use LongOrShortOnly with rollover off.
- A full request passes a nullable Quantity through GetValueOrDefault.

Tests should pin down those fallbacks, the mapping from hedge selection to position method, and that stop, limit and knockout requests are built from their options and attached.